Three problems in ServerManager's startup and login need fixing. The server URL is hard-wired to production, so nobody can point a build at another server, and Adjust always starts in Production mode. The saved Facebook permission is never restored because the code checks one PlayerPrefs key but reads another. Guest login never properly loads its session key. The server should be chosen per build, with production as the default, and both login paths should work.

Right now Awake sets m_url to PRODUCTION_SERVER_PATH unconditionally and logs it. Its own comment admits the URL is fixed before the Adjust environment check, so that check can never see anything but production. I want a serialized setting, m_serverPath, that defaults to PRODUCTION_SERVER_PATH and that Awake copies into m_url. Existing scenes keep production unless someone changes the field. The Adjust check then probably picks Production only when the URL really is the production one. I still need to look at how that check compares URLs, and what happens if someone clears the field and leaves it empty.

The permission restore checks PlayerPrefs.HasKey("FacebookPermissions") but reads "FBPermissionCheck", which is the key OnLoggedIn writes. So m_previousFBPermission is probably never set from storage. The fix is to check the same key it reads. Renaming the write key instead would touch OnLoggedIn and orphan values already saved under "FBPermissionCheck".

Guest login calls StartCoroutine("LoadSessionKey", parameters). LoadSessionKey is not an IEnumerator, and Unity's string overload expects a coroutine, so the guest session key probably never loads. OnLoggedIn already calls it directly, so the guest path should do the same. Turning LoadSessionKey into a coroutine would change the Facebook path for no gain.

Tests should check three things. m_url should equal the configured path, with production as the default. A stored "FBPermissionCheck" value should reach m_previousFBPermission. Guest login should reach LoadSessionKey with deviceID and loginType "guest".